The image-saving code in CaseController and the row calculation in CasePage are hard to read. When a location image is added, two files are written: a small "min" preview and the "Big" original. The variables that hold them are called old and new, which suggests a before-and-after edit instead of a thumbnail and a full-size copy. In CasePage the usable page height is kept in a variable called temp. Anyone reading or changing this code has to work out what each value means. The names should say what they hold, and nothing the user sees should change.

When a location image is saved, CaseController encodes two textures. The first is the sprite texture on the preview Image inside LocationAddImageWindow's "Window/Image". The second is OpenTexture itself. If OpenTexture is RGB24, both are saved as JPG at quality 100; otherwise both are saved as PNG. Each file gets a name built from a prefix, a timestamp and a random number. The preview gets the "min" prefix and the original gets "Big". Both files go into GlobeClass.GetLocationCasePath(). The preview's name is stored in the XML node's "src" attribute and the original's name in "bigthumb". The variables carrying all this are OldData, NewData, oldname and newname. Nothing here is "old" or "new": the first pair is the thumbnail and the second is the full-size image. The comment above the block already talks about the "min" and "Big" files, so the code and the comment use different words for the same things.

I'll rename them to thumbData, bigData, thumbName and bigName. This matches the prefixes the files already get and the "bigthumb" attribute they end up in. I'm renaming rather than reshaping the block, for example by pulling the encode-and-name step into a helper. The goal is only readability, and a pure rename keeps the change easy to check. All four are locals declared inside the `if (OpenTexture != null)` block. So the rename only touches their uses in the two branches, the two File.WriteAllBytes calls and the two SetAttribute calls. Nothing outside the method can depend on these names.

In CasePage the same problem shows up in the row-count method. It takes GlobeClass.GetScaleSceneHeight(), subtracts the absolute offsetMax.y and offsetMin.y of the RectTransform and then ParentPadding, and stores the result in temp. That value is the height left for the grid. The comment right above it says so, but the name doesn't. I'll call it pageHeight. It feeds the FloorToInt division by cell height plus spacing, and the leftover check that adds one more row when the remainder is taller than glp.cellSize.y.

In that same leftover check, count is cast to float before it is multiplied by (cellSize.y + spacing.y). The other operand is already a float, so C# promotes the int anyway and the cast only adds noise. I'll drop it. The result and the comparison against cellSize.y are the same. The comment's worked example stays correct: 500 of space, cell 100 and spacing 20 gives 4 rows with 20 left over, and no extra row.

Things must stay exactly as they are. The "min" and "Big" prefixes and the ".jpg" and ".png" extensions remain, as do the JPG-versus-PNG choice on TextureFormat.RGB24 and the quality of 100. The XML attribute names "src" and "bigthumb" and the files they point at are unchanged. I have to be careful that thumbName still goes to "src" and bigName to "bigthumb". If these are swapped, whatever reads the XML would probably show the full-size image as the thumbnail and the reverse. That would be easy to miss in a rename.

A test should add one RGB24 image and one non-RGB24 image. For each, it should check that the "min" file holds the preview sprite's encoded data and the "Big" file holds OpenTexture's. It should check that "src" names the min file and "bigthumb" names the Big file, and that the extension matches the format. For CasePage, a check with fixed heights should confirm the row count is the same before and after, including a case where the leftover is just over one cell height.